The Bluetooth device list gets out of step with its collection. Newly discovered devices do not show up unless the whole items list is reassigned. Removed devices trigger a change notification at index -1 instead of a removal. The list should update in place as devices are added or removed.

Right now itemChanged only acts when OldItems is non-null. A pure Add has no OldItems, so it returns early and the RecyclerView never hears about the new device, as the old comment admits. A Remove does carry OldItems, but the loop calls NotifyItemChanged(items.IndexOf(bluetoothDevice)). The device is already gone from the collection, so IndexOf returns -1 and that notification is meaningless. I handle Add and Remove before the OldItems check. Add calls NotifyItemRangeInserted with NewStartingIndex and NewItems.Count. Remove calls NotifyItemRangeRemoved with OldStartingIndex and OldItems.Count. Both use the positions the event already gives, rather than looking items up again.

Replace still falls through to the existing loop, which finds the device by address equality. I probably need to confirm that SmartBluetoothDevice's Equals really compares addresses. Move and Reset have no new handling. Reset has null OldItems and returns without a refresh, which still needs a look. Tests should check that a single add or remove notifies the correct range at the correct position, and that a replace notifies the item's real index.